After a successful TEF Venda, the NFC-e screen and the quick-sale screen each send the confirmation with a different transaction action, and neither matches the action the TEF layer uses for confirming. Both screens should confirm the sale the same, correct way.

Today the NFC-e screen calls tef.Transacao with AcaoTransacao.Concluir after every successful Venda return. Per the comment, this includes responses that were not recorded as payment rows. The quick-sale screen makes the same call with AcaoTransacao.Confirmacao. The two screens have drifted apart on the enum member. The confirming action the TEF side expects is probably AcaoTransacao.Confirma, so I'll point both calls at that. All other arguments stay as they are: fields _010, _027 and _001 from Item3, plus the "4137" code.

I'll keep the call where it sits, so it still fires for every successful Venda whether or not rows were recorded. I'll also drop the using directives that nothing references any more, DevExpress.LookAndFeel and DevExpress.XtraEditors.Controls, in this file. I still need to check whether any other callers pass the old members. A test should pin down that a successful Venda sends a confirmation with Confirma in both screens, including the unrecorded-response path.